Every test class that needs a throwaway database builds its own XPO data layer inline, repeating the same MSSQL connection-string expression with a random "srv-" GUID server name and DatabaseAndSchema. That copy sits in many places, so changing how test databases are created means editing every file. We want one shared way to get a fresh test data layer.

Right now the two company-stamp tests in this file each set XpoDefault.DataLayer to XpoDefault.GetDataLayer with a connection string from MSSqlConnectionProvider.GetConnectionString, using "srv-" plus a new GUID as the server and "Allemex" as the database, with AutoCreateOption.DatabaseAndSchema. The same expression is pasted into many other test classes: OdpadyXTests.NowaSesja, AkcyzaTests' private NewLayer, and several NowaDomyslnaSesja and NowaBaza helpers. AkcyzaTests already shows one class making its own helper, but a helper per class still leaves the copies scattered.

I'll put a single static NowaWarstwa, returning the fresh IDataLayer, on UiTest, which the tests already reference for OnSta. Each file then imports it with "using static Allemex.Tests.UiTest" and calls NowaWarstwa() where the inline expression was. AkcyzaTests drops NewLayer. The save-and-restore of the previous DataLayer in the try/finally blocks stays as it is. Every call must still produce a new, isolated data layer, just as the GUID name does now, so existing tests keep passing unchanged and serve as the check.